The renderer code in this area has accumulated noise that makes it harder to read. There are needless temporaries, casts that add nothing, and, in neighbouring renderers, variable names that say the wrong thing, such as stroke colours called widths and a MIME type called an extension. We want these renderers cleaned up so the code says what it does, with no change in behaviour.

In the HTML label renderer, the date-pattern setup builds a local list, `datePatterns`, and then copies it into `_datePatterns`. Assigning the list straight to the field says the same thing with less. `UpdateDetectLinks` and `UpdateLinkColor` cast `Element` to `Xamarin.Forms.BindableObject` before calling `GetValue`. `Element` is probably already typed as the label, which is a bindable object, so that cast is redundant. I'll call `GetValue` on `Element` directly and keep the casts on the results, `(bool)` for `DetectLinksProperty` and `(Xamarin.Forms.Color)` for `LinkColorProperty`, since `GetValue` returns an object. The compiler should confirm that `Element` has the expected type. If it doesn't, the cast has to stay.

The same pass covers the sibling renderers. In the tabbed renderer I drop the `(TabbedPage)Element` casts. In the ripple button I rename `strokeWidths` to `strokeColors` and drop the part of the comment that only existed to explain the bad name. In the WebView client I rename `fileExtension` to `mimeType`, because it holds a MIME type from `GetMimeType` or the response content type. All of this is a rename or a cast removal, so behaviour should stay identical. I don't see a need for new tests. The existing checks should still show that the link and date detection, the link colour default handling, and the tab badge behave as before.